The web update routines fail silently. If a file download, the database replacement, or fetching the latest exe throws, the catch block swallows the exception and the user is told nothing useful about what went wrong. Failures should show up in the status text with the exception message, so users and support can see why an update did not happen.

Three spots around the web update flow use bare catch blocks with empty bodies. In the download loop, `text` is set from `clsWebUpdates.DOWNLOAD_FILE_FROM_INTERNET`. When that throws, `text` keeps whatever value it had before the try. The database move through `fILE_THINGS.MOVE_FILE_FROM_TO` to `ADO_BASE.GetCon.strDbPathCall` fails the same way, with nothing recorded. The call to `GET_LATEST_EXE` also leaves `text` unchanged on failure. That value then feeds the check for "FAILED UPDATE, exe file is the same", so a thrown exception looks like whatever `text` already held.

I'll catch `Exception` in each place and write a readable message into `text`, because that variable is already what gets reported. For the download I replace `text` with the file name and the exception message. For the database I append to `text` after `STRING_THINGS.GetVb_CrLf`, so the earlier download result is kept. For the exe fetch I prefix the message with "FAILED UPDATE (". That message does not contain the "exe file is the same" substring, so that branch should not fire on it. I don't rethrow, so the update loop keeps going as it does now. A test should force each call to throw and check that the exception message ends up in `text`.